The status-reporting plumbing still uses "updater info" names. The UI handler that reacts to SEND_FAIL, SEND_COMPLETE, LOG_COPY_COMPLETE and ZIP_ARCHIVE_COMPLETE has one of these names, and so does the event that the log collector, FTP manager and optimizer expose. Nothing here updates anything. It reports the progress and result of log collection and upload. Anyone reading the upload code is pointed at the wrong idea. I'd like the handler and the event to carry names that say they report status. Behaviour and the status strings themselves must not change.

In this file, every upload path in LG_Support_Center ends by calling UpdaterInfoEvent directly with a PropertyChangedEventArgs. It sends SEND_FAIL when the HTTP program launch throws, when the log-server status post fails, when the multipart upload throws or returns a non-success status, and when the final status call fails. It sends SEND_COMPLETE on success. UpdaterInfoEvent is the private handler elsewhere in the same class. The collector, FTPManager and Optimizer reach that same handler through their public EventUpdaterInfoModule events, which are wired up during startup. The names are the only problem. Whatever "updater info module" once meant, these are now plain status notifications.

I'm doing a straight rename. The handler becomes StatusEvent and the event becomes EventStatusChanged. I could replace the string PropertyName values with an enum or a dedicated status event type, and the switch in the handler almost invites that. But that changes the contract between the utilities and the UI and touches every case in the handler. Keeping PropertyChangedEventHandler and the exact same strings means the switch, and the rule that an unknown name falls through, stay untouched.

Nothing here needs different handling after the rename. The calls fire from the same places with the same arguments. The getLogs collector still raises the event on a worker thread, and the handler's existing dispatcher and catch behaviour is untouched. How an event with no handler attached behaves is a separate question, not part of this change. Several other places have to move together for the build to pass. The FTP manager raises the event in six spots, and the collector does so three times and mentions the event in its summary comment. The subscription lines for LogCollector, FTPManager and Optimizer need updating, and so do the declarations and raises inside Optimizer. I'll search the whole solution for both old names, including comments and XAML, so no stale reference survives.

The main check is that the solution compiles with no remaining references to the old names. I'll also exercise an upload on both paths. A failed upload should still make the UI show the SEND_FAIL state, and a successful one SEND_COMPLETE. A log collection should still step through LOG_COPY_COMPLETE and ZIP_ARCHIVE_COMPLETE, which confirms the renamed subscriptions are actually attached.